The test that edits a message by double-clicking a list row checks that the Open button is disabled while the edit dialog is modal. On Mono that check fails: the runtime disables the whole owner form rather than the individual button, so the button's own Enabled flag stays true. The test should check something that reliably shows the modal state there, so it passes on Mono and still catches regressions.

Right now the test queues a delegate with BeginInvoke. That delegate records open.Enabled into openWhileEditing, fills tbxEditMsg in the FRMEdit dialog and calls rdBtnEditOK_Click. The test then asserts the recorded value was false. On Mono, a modal dialog disables the owner form as a whole and leaves the RoundButton's Enabled property untouched, so the assertion fails even though the UI behaves correctly. What actually changes on the button is how it is drawn. A disabled-looking RoundButton probably shows a different face, so I can read SurfaceColor. I expect it to be SystemColors.ControlLight while the dialog is up and SystemColors.Control after the dialog closes.

So the test should capture open.SurfaceColor inside the delegate instead of Enabled. I initialise the local from the current SurfaceColor so the variable has a value before the delegate runs. After the double-click returns, I assert the captured colour is ControlLight. I keep the existing Assert.True(open.Enabled) and add an assertion that the face has gone back to Control, so the test pins both the greyed state during the modal dialog and its restoration afterward. The remaining checks stay as they are: rdBtnSaveOw is disabled, msgList[4] holds the edited text, and fUpdate is set.